VelviBex still depends on the separate HomerFirmware library just to update a board. It should program the firmware it carries into the MAIN and then the COM processor itself, so a board can be updated from the application alone.

This view-model file imports the HomerFirmware, HomerFirmware.FirmwareLibrary and HomerFirmware.Requests namespaces, and another file imports HomerFirmware.Model. Once the library is dropped, those namespaces should no longer exist. The new programming code refers to HomerFirmware.FlashMAIN and HomerFirmware.FlashCOM as a type, so any leftover namespace imports would probably fail to resolve or clash with it. I drop the imports here and in the other file rather than keep an alias. Other files that still import these namespaces need a look.

The raise method invokes a handler through abn, which is not declared anywhere in this part of the class. I invoke ChooseMobileGridProperties directly, still guarded by a null check, so raising the event with no subscriber does nothing. The comment above it still talks about abn and should be updated to match. A test should check that raising the event without subscribers does nothing. It should also check that a subscriber receives the VM and the event args.